Report date filters disagree about which rows fall inside a period. Depending on the report, a record stored as a bare date such as '2026-02-01' can drop out when the period starts on that same day, while a record stored with a time of day is kept. Fee and reception, receipt adjustments, the receipt period totals and document listings should all treat a period as whole calendar days, from the first day through the last, however the date is stored. The revenue summary should also total each revenue account's receipt fees plus its adjustments, leaving out anything voided.

Today each query builds its own date window. The fee and reception documents query compares d.RecordedDate >= @RecordedDateStart as it stands and caps the end with date(@RecordedDateEnd, '+1 day'). GetReceiptAdjustmentReportItems passes StartDate.Date and EndDate.Date.AddDays(1) as an exclusive end. The document listing adds one day to endDate in .NET. ReceiptProcessor's InPeriod constant uses the same form as the fee and reception query, only without the NULL checks. SQLite compares these values as text, so the result depends on how the stored value and the bound parameter are spelled. A bare date like '2026-02-01' sorts before a parameter that probably carries a midnight time. That means a row stored without a time can fall outside a start bound on its own day, and the end bounds can behave differently again.

The cleanest fix is to stop comparing raw text and compare calendar days on both sides. I'll add a shared helper, InDateRange, to ProcessorBase. It takes a column and two parameter names and produces "(@start IS NULL OR date(col) >= date(@start)) AND (@end IS NULL OR date(col) <= date(@end))". Both days count in full, and a NULL parameter leaves that side open. That also covers the document listing, where it previously appended a bound only when startDate or endDate had a value. I could have kept the exclusive "+1 day" end and just normalised the start. But wrapping both sides in date() is symmetric, works the same whether or not a time is stored, and means no caller has to shift dates in .NET any more.

Several places have to switch. _FeeAndReceptionDocumentsSql uses the helper with RecordedDateStart and RecordedDateEnd. GetReceiptAdjustmentReportItems can pass criteria directly with StartDate and EndDate instead of the anonymous start/endExclusive object. DocumentProcessor now passes startDate and endDate unchanged. InPeriod in ReceiptProcessor becomes a Shared ReadOnly string, because a Const cannot call a function. The ProcessorBase note about VB merging anonymous member names matters here: the parameter names the helper writes must match what reaches Dapper exactly. The revenue summary also gets a clear definition: each revenue account's fees on receipts that are not voided and are dated in the period, plus its adjustments that are not voided in the period. I still need to confirm that the GetRevenueSummaryReportData query joins ReceiptFeeItems through ReceiptItems and Receipts to FeeItems.AccountId, and adds the Transactions adjustments with the same day rule.

Edge cases to watch: date() on an unparseable value returns NULL, so such a row drops out. That seems acceptable. A NULL column also fails both comparisons when a bound is set. Times like 17:00 on the last day must stay in, and anything dated the following day must stay out.

The tests should pin these down. In the fee and reception seed, document 1 gets a bare '2026-02-01' so the start-day case is exercised. The birth/death test starts its range on 1/2/2026, the very day of Ann's record, so an inclusive whole-day start is checked. Cy's 2025-12-30 record stays excluded. The revenue summary test needs richer seed data. A receipt at 2026-05-31 17:00 carries fees on Recording and Escrow. A voided receipt on 2026-05-02 and a June receipt should be ignored. One live adjustment falls on the bare date 2026-05-01 and a voided one should also be ignored. Only Recording should come back, since Escrow's account type presumably is not revenue, and its total should presumably be the 10 fee plus the 4 adjustment.

The test name changes to describe fees and adjustments leaving out voids, so whoever reads a failure knows both sources are under test.